On the payment form, the change-due display throws an exception whenever the received-amount or amount-due label holds text that is not a valid decimal. This can be empty, partly typed, or otherwise malformed input. The member-payment path has the same problem: it compares the two amounts to cap the received amount and crashes the same way. The cashier should never see an unhandled error while entering a payment. When either amount can't be read, the change should show 0.00. The member-payment cap should only apply when both amounts are valid numbers.

Right now lblPayMoney_TextChanged calls Convert.ToDecimal on the text of the received-amount label and the due-amount label. Its summary comment even admits that it throws inside the event if either text is not a decimal. Because this handler runs on every text change, any intermediate or empty value produces an exception on the UI thread. The member-payment branch has the same weakness. It calls Convert.ToDecimal on both labels to decide whether the received amount exceeds the due amount and should be cut down to it.

The cause in both places is a conversion that throws on bad input. I'll switch to decimal.TryParse. Wrapping the existing calls in try/catch would also work, but it is heavier for something that happens routinely while typing. In the change handler, if either parse fails, I set CCOAKEPAKNGAGEEINDCOJIIFBPKAEAPEMKEB, the change label, to "0.00" and return early. That is consistent with the existing rule that underpayment shows 0.00 and never a negative change. In the member branch, I only apply the cap when both parse and recv > due. If either is unparseable, the received text is left untouched rather than overwritten. Any further validation probably happens elsewhere and still needs a look. I'll update the summary comment to describe the 0.00 fallback instead of the throw.

Tests should check several cases. An empty or non-numeric received or due text yields "0.00" in the change label without an exception. Valid input still gives the documented example: received 100.00 and due 86.50 give 13.50. An exact amount or underpayment still shows 0.00. For a member payment, a received amount above the due amount is capped, and unparseable input leaves the received text as is. Culture-specific decimal separators behave the same as with Convert.ToDecimal, since both use the current culture by default.